The main window's menu does nothing. Settings, Filter Fields, License, About, the Auto Login and Auto Save Credentials toggles, and the two credential-deletion entries do not react when clicked. Choices made in those dialogs are never kept, and the toggles are not remembered between runs. Picking a saved username from the login drop-down also leaves the password and login URL empty, so users must retype details the app already stores. Each menu entry should do what its label says and persist the result, and choosing a saved username should fill in its password and URL.

The window already fills `I_Username` from `Settings.S_Credentials`. A reset routine clears the selection, empties `I_Password` and puts `I_URL` back to index 0. But nothing reacts when the user picks a username, and the menu items have no click handlers. Saved passwords are kept encrypted, so `AES_Decrypt` and `AES_Encrypt` mark the boundary between stored values and what the UI shows. For the username, I'll handle selection change. I'll look up the matching entry with `Find` on `S_Username`, then set the password to the decrypted value and the URL text to `S_URL`. If nothing matches, I leave the fields alone. That covers the reset case, where `SelectedItem` is null, and any name that isn't saved.

The Settings and Filter Fields dialogs follow one pattern. I pass `this` and the current `Settings`, and only when `ShowDialog()` returns true do I take `w.Answer` and call `SaveUserSettings()`. A cancelled dialog then leaves the in-memory settings as they were. Settings also needs `ApplyFieldMap()` afterwards, because the field mapping can change there and the window should reflect it right away. The License dialog should show readable values, so I hand it a `Clone()` with the two licensing fields decrypted, not the live object. That way cancelling can't leave decrypted text in `Settings`. On acceptance I take `GetSettings`, encrypt those two fields again, and save. When the dialog reports a delete, I blank the fields, clear `LicenseActivated`, and save. About only needs a modal `WindowAbout`.

The two toggles copy the menu item's `IsChecked` into `S_Auto_Login` or `S_Auto_Save_Credentials` and save straight away, so the choice survives a restart. The delete entries call `DeleteCurrentCredentials` and `DeleteAllCredentials`. I expect those already exist near the reset code, but I should confirm their names and behaviour. The XAML also has to wire `SelectionChanged` and each `Click` to these handlers. That still needs a look, since nothing fires without it.

Tests should check a few things. Selecting a saved username fills in the decrypted password and the stored URL. Clearing the selection does not throw and does not overwrite the fields. Cancelling Settings or Filter Fields leaves `Settings` unchanged and nothing is saved. Accepting License stores encrypted values rather than plain text. The toggle states persist after reload. One open point is duplicate usernames in `S_Credentials`, since `Find` returns only the first match.